Two map-marker bugs need fixing. A rectangle marker stays red after the pointer leaves it, when it should get back the colour it had before the hover. And when linking nodes, clicking a drawn point or rectangle crashes the click handler, because its tooltip is not a number. Only node markers should link.

Today the hover-enter handler sets a GMapMarkerRect's pen to red and makes it CurentRectMarker. The leave handler, in another part of the form, also sets the pen to red, so the marker's own colour is lost. Polygons and routes already keep their own fill or colour in a dictionary on enter and restore it on leave. I'll do the same for rectangles: store m.Pen.Color in hoverRectColors before turning it red, then restore and remove that entry on leave.

In the marker click handler, when xyht is on, the code calls Convert.ToInt32(item.ToolTipText). That throws for any marker whose tooltip is not an integer, such as a drawn point or rectangle. Node markers carry their 1-based number as the tooltip. So I'll guard with int.TryParse and ignore any other marker: no "已经吸引" message and no change to tempabc or currentnumber. A test should click a drawn GMapMarkerBS while linking nodes, then check that it links nothing and the shortest path is unchanged.